The level scenes built by the start program are still missing two things the game relies on. The tutorial level has no hint overlay, so it never guides the player through the overtake and dodge or resets a missed lane change. Locations have no landmarks, so no point-of-interest topic ever opens as the car drives past. Challenge setup is also buried in the general scene file. The tutorial should teach and then hand off to Rome. Each location should have one landmark near the start of the road that opens its topic. Challenge wiring should be easy to find and to test.

Right now the Level builder runs its parts in a fixed order: LevelManagers, Sun, MissionManagerObject, the player car, Road, ChallengeObjects, MainCamera, Palette, then the canvases FadeCanvas, EpilogueCanvas, DialogueCanvas and PauseCanvas, with LevelLog last. Every scene gets the same set. The tutorial scene gets nothing of its own, so nothing drives the Tutorial component or its statuses. The decoration table for each of the seven locations holds only a Tree and a House on the ground and a Boat on the water. No decoration carries a pointOfInterest, so MissionManager never has a topic to open on approach.

For the tutorial, I'll add one conditional call next to the other canvases: when scene is SCENES.Tutorial_s7, build a TutorialCanvas from mm, car and rg. It comes after PauseCanvas, so the Awake order still matches the builder order. It also sits after Road, which it depends on: the tutorial takes the first traffic child as the slow car and another as the oncoming one, so the traffic parent must already be filled. I'll say in the header comment that this canvas exists and where it is built. I'd rather not give every scene an inactive canvas. The scene check keeps other levels exactly as they are.

ChallengeObjects and TutorialCanvas belong together, so I'll move ChallengeObjects out of this file into a challenges file in the same partial Scenes class. The move isn't a pure cut. Object there has to be written as UnityEngine.Object, because System is imported in that file. The duel rival starts a little ahead of the player. A ChallengeLog hangs under CHALLENGES. Removing the method here leaves the Object.Instantiate call and its Enumerable use behind in the other file. I should check whether System.Linq is still needed here for anything else before pruning usings; I'll probably leave them.

For landmarks I'll add a local helper next to Deco. It makes a 3D ground decoration named after the location plus "Landmark". It is unique and placed between 0.2 and 0.4 of the distance from the start. Its pointOfInterest is the lower-cased location name plus "Landmark", and each location's ground list gets one. The name is lower-cased so the topic keys match the lowercase-first style of the other topics. Marking it unique stops the generator from scattering copies that would each try to open the same topic. The distance window keeps it clear of the tutorial's early stop and the road's end.

That only helps if registering a decoration also registers its topic. MissionManager.addPOI needs to pass the decoration's topic, block index and branch flag on to addPOIToList. addPOI reads assignedToRoadblock, so landmarks must be assigned to a block before addPOI is called. That ordering still needs a look in the decoration placement code. Separately, RoadGenerator has to put the tutorial's first stop at a ninth of the road, inside the window Tutorial waits in.

A test should start LEVEL_TUTORIAL with selectedScene 7. It should check that the challenge is 0, that the stops are tobacco at 13 and disco at 80, and that the status begins at ChangeLaneLeft. Moving the player forward without changing lane should, after a few seconds, reset it near the start with the status unchanged. Stopping at the disco should load LEVEL_ROMA, save tutorialPlayed, and move the challenge to 1. Further tests should check that each challenge's result sets challenge<n>Complete on arrival, for example losing the collisions challenge past its limit.